The group rotator script is hard to read because every Unity type is spelled out in full: fields, the trigger parameter and each component lookup all carry the `UnityEngine.` prefix, even though the namespace is already imported at the top of the file. One field also has a trailing comment that only repeats its own name. We want the script cleaned up so it reads like the rest of our Unity code, with short type names. Nothing about how the trigger, the rotation or the collider handling behaves should change.

The file already has `using UnityEngine;` at the top, yet `Grouprotater` writes `UnityEngine.GameObject` for `Rotateobject`, `Rotaterparent`, `Group1`, `Group2`, `Diablecollidergrp` and the private `childcircle`. It writes `UnityEngine.Collider` for the `OnTriggerEnter` parameter, and it uses `UnityEngine.Rigidbody` and `UnityEngine.Collider` inside every `GetComponent` call. The prefixes do nothing, since the using directive already makes those names available. They make the kinematic check and the collider toggling harder to scan. The comment after `Rotateobject` only repeats the field name, so I'm dropping it.

The fix is to remove the qualifier everywhere and keep everything else exactly as it is. That covers field order, public visibility, the odd spacing in `public  GameObject Rotaterparent`, the explanatory comments, the `print` call, and the iTween hash with its `Axis`, `Rotvalue`, `Timetofinish` and "easeInExpo" values. The one thing I need to check is that no type in the project is named `GameObject`, `Collider` or `Rigidbody`, because that would make the short names ambiguous or resolve to the wrong type. Nothing in this file suggests such a type exists, but the compiler is the real check. I'm leaving the `Diablecollidergrp` spelling alone, because changing a serialized field name would break the references already assigned in scenes and prefabs.

Field names and types stay the same, so serialization and the inspector wiring should be unaffected. To check behaviour, I'd run the existing scene. A first wheel contact while the parent is kinematic should start the rotation, clear `isKinematic` and disable the collider on `Diablecollidergrp`. Contact with "Flashend" should restore kinematic, disable this trigger and detach `childcircle`. A compile with no new warnings and the same in-game sequence is enough.